Across the rating code, null checks are written with a cast to System.Object before the comparison, for example `(System.Object)o.getRateType() != null`. The cast adds noise to every condition, makes long guards such as the packaging and service selection hard to read, and leads readers to wonder whether some special comparison is intended. The checks should read as plain null tests, and behaviour must not change. Every field copied in the internal request constructor has to be set or left at its default under the same conditions as today.

In this constructor, each optional value from the external request object `o` is copied only when its getter returns something non-null. Each guard casts the getter's result to `System.Object` before comparing it with null. The string fields (baseServiceCd, rateType, currencyCode, shipDate, declaredValueCurrencyCode, softwareVersion, dropOffType, deliveryDate, meterNumber, shipperAccountNumber, packagingType, transactionId, service) are copied through `StringImpl.createString`. The object fields (csz, destination, origin, shipmentSummary, payor) are wrapped in new `Location`, `UserPackage` or `Payor` instances. When a value is null, the field keeps whatever it already holds. For payor, origin and service, the constructor sets those defaults explicitly just above, as a fresh `Payor`, a fresh `Location` and an empty string.

The cast is the only problem. It hides what each line is doing, and the same pattern runs through many other files. In the DAO cleanup blocks, the rate-scale lookups, the zone selection, the resource bundle getter and the line reader, each guard is a plain null test wrapped in a cast. Removing the cast everywhere at once keeps the codebase consistent. It also stops readers from thinking the cast guards against something.

I need to be sure dropping the cast changes nothing. With the cast, C# uses reference equality on `object`. Without it, the compiler picks the best `==` for the static type. For `System.String`, that is the string equality operator. Comparing a string against a null literal with that operator is true exactly when the string reference is null, so every string guard behaves as before. For the other types, `Location`, `UserPackage`, `Payor`, and the stream, statement, result set and connection types in the DAO code, the plain comparison stays a reference check unless the type defines its own `==`. I still need to confirm that none of them overloads `operator ==` or `!=`. If one does, I keep the cast at that site, or use `is null` / `ReferenceEquals` there.

I considered switching to `is null` / `is not null` throughout, since that pattern is always a reference test regardless of overloads. It is more churn, and it depends on the language version the project compiles with, which I have not checked. The plain `!= null` form matches the surrounding style, for example `mapping != null` in the two-by-two mapping guard. So I use it, and I reserve anything stronger for a type that turns out to overload equality.

Some edge cases need care. Empty strings still pass these guards and are copied as empty, exactly as now. Only null is skipped. In the express rewrite code, the empty-string checks through `StringImpl.equalsIgnoreCase` and `StringImpl.equals` stay untouched next to the null tests. The `StringImpl.equals("000000000", (System.Object) request.shipperAccountNumber)` call keeps its cast, because there the cast is an argument conversion, not a null comparison. The pairing of `toImp` and `impToDouble` for the customs value is untouched. Other files in the change apply the same edit, and a search for the `(System.Object)` and `(object)` null-comparison pattern should turn up any I miss.

A test should build the internal request from an external object with every optional getter returning null and check the results. Payor and origin should be the freshly constructed defaults, service should be the empty string, and the other guarded fields should keep their prior values. A second test should set each getter to a value, including an empty string, and check that each field is copied. Running the existing rating and DAO tests should show identical results.